The intro scene attaches its cinematic controller by searching the whole scene for an object tagged "introsmi" right after creating that object. This is fragile and does needless work. The controller should go directly on the overlay object just built. Also, the level-1 road objects should not be publicly exposed from the level setup class.

Right now the intro builds the "introsmi" object with Obj, wraps it in Overlay, and throws the result away. It then calls GameObject.FindGameObjectWithTag("introsmi") to find the same object and add cinemasmi to it. That lookup depends on the tag being set and on no other object with that tag existing. It also does a scene-wide search for something I already hold a reference to. Elsewhere in this method, Overlay's result is not used, so I need to check that Overlay returns the GameObject it is given. If it returns void, it has to be changed to pass its argument through. Then I can nest the call as Add<cinemasmi>(Overlay(Obj(...))), which is the same composition style the roadpcs and introgui lines already use.

Separately, landroad and houseroad are declared public static. I want them private to Levels. Before narrowing their access, I still need to search the other scripts for any uses of Levels.landroad or Levels.houseroad and move those callers to something else. A quick check in the intro scene should confirm that cinemasmi ends up on the overlay object and runs its sequence.